When the client logs back in after a disconnect through the branch that clears data and calls LoginPanelLogin_(true), the user's open view windows get closed and their saved views are deleted. The saved views should survive this re-login, as they already do on the other path.

In the else branch of the disconnect-recovery lambda, I currently set m_bIsReLogin to false, reset m_tryingToLogBackAfterDisconnect, call ClearData(), and then LoginPanelLogin_(true). Further down there is a loop that closes every view window except the first. The comment above it says closing them relies on m_bIsReLogin or a shutdown flag being set, so that OnWindowClosed_ does not delete their saved views. Because this path clears m_bIsReLogin before the close happens, the windows are treated as closed by the user and their views are lost.

The fix is to set m_bIsReLogin to true before ClearData and LoginPanelLogin_ run, then reset it to false afterwards so later user-initiated closes still delete views normally. I'm keeping the flag-based approach instead of adding a new one, because OnWindowClosed_ already checks this flag. I also need to update the comment so it says both paths set m_bIsReLogin first.

One edge case: if LoginPanelLogin_ throws, the flag stays true. I should check whether that matters in practice. A test should confirm that saved views survive this re-login and that a normal window close afterwards still deletes its view.